Airport data read from MSFS through SimConnect comes back with the wrong runway and parking information. A runway's suffix (left, right, center, water, A or B) shows up as a compass direction such as N or SE. Parking spots get labels that don't match the simulator's parking types, so a heavy gate or a fuel spot ends up described as something else. The runway suffix and parking kind should mean exactly what the simulator reports, and should use the same vocabulary that other simulators' airport data can share.

Today `MapRunwayDesignator` reads the SimConnect designator values 1 to 7 as compass points (N, NE, E and so on). That field is really the runway suffix: 1 left, 2 right, 3 center, 4 water, 5 A, 6 B, and 7 the SDK's "last" marker. `MapGateType` assumes an order that begins Ramp, Cargo, Mil_Cargo. The TAXI_PARKING TYPE field actually runs from GA ramp, through its small, medium and large variants, cargo, military cargo and combat, small, medium and heavy gates, GA dock, fuel and vehicles, to the two "extra" kinds at 14 and 15. So almost every parking spot is mislabelled.

I'll keep both methods as explicit integer-to-member switches rather than casting the int to the enum. The reworked `GateType` probably carries a member with no SimConnect code (Jetway, likely for the X-Plane side), so the enum's numeric layout shouldn't be bound to SimConnect's. Explicit arms also make each mapping easy to read. Anything unmapped still falls through to `None`, which covers 0 and out-of-range values. For value 7 I'll map to a `Last` member rather than dropping it, so nothing the sim sends is silently lost.

The `RunwayDesignator` and `GateType` definitions have to change along with this, and so does the `ToStringFast`/name tables for `GateType`. Any code that switches on or displays the old member names (UI, filters, anything persisted by name) still needs a look, because those names disappear. A test should pin each integer from 1 to 7 and from 1 to 15 to its expected member, and check that 0 and a value just past the top map to `None`.